In the color bar editor, the color node value box shows "输入数据非法！" as soon as the user clears it or types a leading minus sign, and then replaces the text. That makes negative values hard to enter. Separately, the min and max range boxes accept a minimum at or above the current maximum, or a maximum at or below the current minimum. Fix both: partial number input should not trigger the warning, and such inverted ranges should be rejected like any other illegal value.

The TextChanged handler for m_refCurrColorNodeValueTextBoxX runs float.TryParse on every keystroke. When the parse fails it pops the illegal-input message and resets the text to the current value. Intermediate states such as an empty string, a lone "-", or an unfinished exponent like "1e" all fail to parse, so the user gets interrupted before finishing. I don't want to special-case each pattern. Instead I'll also try parsing the text with "0" appended: "" becomes "0", "-" becomes "-0", "1e" becomes "1e0". If either parse succeeds, the input counts as still being typed. Genuinely bad text such as "abc" fails both parses and keeps the old behavior. What the handler does with tInputValue after a successful appended-zero parse still needs a look, though "-" yielding -0 seems harmless.

For the range boxes, the min handler currently accepts any value that parses. I'll change its condition to also require tValue < tParameter.m_fCurMaxValue. The max handler gets the mirror condition, tValue > m_fCurMinValue. Both are strict, so equal values are rejected. Rejected input then goes through the existing else path, which probably shows the same illegal-input message. A test should enter min 100 and max 10 against a 10–100 range, expect the message both times, and check the range is unchanged. It should also set the value box to "" and then "-", expect no message, and check that "-" stays.